The encryption key object exposes its client and server RSA keys in two inconsistent ways. The XML encryption class reads them through the `ClientKeys` and `ServerKeys` properties. Other code, such as the licence author setup and an RSA helper, calls members whose names (`method_0`, `method_1`) do not say which key they return. This makes the code hard to read and easy to get backwards. I want one clearly named way to get each key, used the same way everywhere. Every encrypt, decrypt, sign and verify path must keep using exactly the key it uses today.

Right now the XML RSA class picks a key in four places. Encryption and decryption choose between `EncryptionKey.ServerKeys` and `EncryptionKey.ClientKeys` based on `EncryptionOptions`. Signing and verification choose based on `SignatureOptions`. Verification also tries the server key first. If that fails, it reloads a round-tripped copy of the document and tries the client key, and it sets `LastError` to `LicenseError(9005)` only when both fail. Other callers reach the same keys through `method_0` and `method_1`, and nothing in those names tells a reader which key is which.

The author code rebuilds the key as `new AuthorEncryptionKey(value, m_encryptionKey.method_0(), m_encryptionKey.method_1())`. The RSA helper assigns `method_0()` to its `_rsa_helper` field. From these I take `method_0` to be the client key and `method_1` to be the server key. I am renaming them to `GetClientKey` and `GetServerKey`, and routing this class through the same two methods so there is a single access path. I could instead keep the properties and turn the methods into properties. However, most of the wider code already calls these as methods, so converging on methods touches less. The old `ClientKeys`/`ServerKeys` properties then probably become redundant. I still need to check whether anything else reads them before removing them.

The main risk is a silent swap of client and server somewhere, so I am keeping each branch's choice exactly as it is. That includes the server-then-client order in the verify fallback. I also need to look at whether the accessors return a stored instance or build one on each call. The verify path calls them again separately from the earlier `rsaKey` selection. If a property cached something that the method does not, behaviour could differ. Other callers of `method_0` and `method_1`, beyond the two shown here, have to be renamed as well.

Tests should cover each `EncryptionOptions` and `SignatureOptions` value and confirm that the same key is used as before the rename. They should also check that a sign-then-verify round trip succeeds for both signature modes, and that error 9005 is still reported when neither key verifies a document.